Searching the consignor list by name, email, phone, address or notes gives wrong results when the typed text contains [, * or %. These characters are read as pattern wildcards or bracket syntax instead of plain characters. A search for "50%" or "a*b" can match unrelated rows. A stray "[" can break the filter expression outright. Whatever the user types, apart from the implied prefix or contains match, should be matched literally. This should work the same way the supplier and other Find searches are being made to behave, so that lookups at the till are predictable.

In the consignor search, each case of the switch builds a DataTable.Select filter from toolStripTextBox_TextSearch.Text. The text is trimmed and single quotes are doubled, which keeps names like O'Brien inside the string literal. Case 1 matches FirstName or LastName from the start. The other cases match Email, Phone1/Phone2, Address or RegularNotes anywhere. Nothing else is escaped. In a DataColumn expression Like pattern, * and % are wildcards and [ opens a bracketed character, so user text containing them changes what the pattern means. An unmatched [ probably makes Select throw.

The fix for the Like grammar is to wrap each special character in brackets: [ becomes [[], * becomes [*], % becomes [%]. The order matters. The [ replacement has to run before the other two. Otherwise the brackets that * and % introduce would themselves get re-escaped. The quote doubling stays first. ] needs no escaping on its own outside a bracket. The search cases in the two Find handlers are getting exactly this chain. I'm repeating it verbatim here so all search screens agree.

A shared helper would be tidier. Cases 1 and 3 repeat the expression twice, and the other Find handlers already hold it once in a local. I'm keeping this edit minimal and inline so it matches the sibling files and leaves the switch's structure as it is. Pulling the escaped text into one local, or into one common method, can come later. The trailing % wildcard that each case adds stays outside the escaped text, so prefix and contains behavior is unchanged. Case 0 sits above these cases and is left as it is. Whether it builds a Like filter from this text needs a separate look.

A test should search for strings like "50%", "a*b", "[x" and "O'Brien" in each field. Each should return only the rows that contain that literal text, and none should throw. Plain text searches should return the same rows as before.